Buying game coin from a top bar does not behave correctly for a role that has no gold. The purchase should be refused on the client, the confirm dialog should close, and no buy request should reach the server. The asset type enum is part of the cause. Several alias names for game coin, money and score (ASSET_TYPE_GCOIN, AT_GCOIN, AT_MONEY, AT_SCORE) carry their own numbers instead of the numbers of the entries they stand for. An amount stored under one name is therefore not found under the other. Each alias should identify the same asset as its main entry, both in code and on the wire.

Today the asset enum gives the aliases separate values. ASSET_TYPE_GCOIN is 8198 and AT_GCOIN is 8207, while the game coin entry is 8201. AT_MONEY is 8210 while Money is 8199. AT_SCORE is 8234 while Score is 8200. Code that asks for the role's gold or game coin through an alias probably looks up a key that nothing ever fills. That is why the top bar's game coin purchase does not see that the role lacks gold. Each ProtoEnum attribute also sends the alias's own number, so the server sees a different asset type than the one intended.

I want each alias to equal its main member, so I'll set AT_GCOIN and ASSET_TYPE_GCOIN to GCoin, AT_MONEY to Money and AT_SCORE to Score. Each attribute's Value must match the main member's number (8201, 8199 and 8200), because protobuf-net uses that attribute for the wire mapping. I could instead rewrite every caller to use the main names. But the aliases are spread through other code, and making them the same value fixes all callers at once.

Equal values bring their own edge cases. Any switch that has cases for both an alias and its main member will stop compiling because of duplicate case labels, so switches over this enum need a look. Dictionaries keyed by the enum will merge the two keys, which is the goal, but any code that stored both separately needs checking. ToString on a duplicated value may return either name, so any UI text or logging that relies on the name should be reviewed. Whether the server ever sent 8198, 8207, 8210 or 8234 also needs a look, because after this change those numbers would no longer match any name.

A test should enter the world map with a role that has no gold and open the garden. It should click the add button for the game coin asset on the top bar. The buy panel should show the daily count and the price, and the buy-all confirm should show its total. After confirming and clicking buy, the confirm panel should be closed and no MSGID_CPDB_REQ_BUYASSET frame should have been sent.